The "lose your changes?" confirmation shown when ServiceForm closes with unsaved edits passes its icon as PriroVel.Question, an unclear identifier rather than the standard Windows Forms icon. It should show the normal question icon and otherwise behave exactly as it does now.

The closing handler starts with flag set to e.Cancel, so a close that is already cancelled stays cancelled. If blnChanged is set, it asks a Yes/No question with Button2, which is No, as the default. Answering No sets flag to True, and answering Yes clears the changed state. The only fault is the icon argument. It is unclear what PriroVel refers to, and the MessageBox.Show overload being called expects a MessageBoxIcon, so I will pass MessageBoxIcon.Question directly. The same PriroVel usage appears in the other forms' prompts, and those get the matching MessageBoxIcon values.

I could send this prompt through the new message-box module instead, which logs messages and can suppress them through settings. I won't, because suppressing a Yes/No confirmation would probably change the close decision without the user seeing it. Plain MessageBox keeps the current behaviour. A test should check three things: answering No keeps the form open with its edits, answering Yes lets it close, and an already-cancelled close stays cancelled.